The binary database readers in DB.Base hold their string decoder in a local named sjisEnc, but it is actually UTF-8, and the comments have to say "despite the variable name." The name misleads anyone reading or changing how strings are decoded. The local should be renamed so it states what it is, with no change to behaviour.

Each reader takes a record count from the stream, sets a local sjisEnc to System.Text.Encoding.UTF8, and then for every record reads an Int32 length before each string field. If the length is greater than zero, it decodes that many bytes with the local. Otherwise it reads nothing and the field stays null. In this file that covers enumName, name and text. The name suggests Shift-JIS, which is why the comments apologise for it. I'm choosing a rename over switching the encoding to match the name, because the data is decoded as UTF-8 and changing the encoding would corrupt the strings.

I'm calling the local encoding, which is neutral and accurate. I'll apply the same rename in the sibling readers, since they follow the same pattern with enumName and name plus fields such as dramaNo or ver. The "despite the variable name" comments probably need updating too. Nothing observable should change. Tests should confirm that UTF-8 strings round-trip and that a zero or negative length still leaves the field null while the following fields read correctly.